Several warehouse report classes in the Pellarex.Magazzino namespace call AlbeTorCommon helpers by the bare class name. These calls include GetParametriAziendaMagazzino, GetEsercizio, GetAnagraficaLotto and GetAnagraficaMatricola. The bare name probably no longer resolves cleanly to the shared helpers in Pellarex.Common, so these classes either fail to build or risk binding to the wrong type. Every such call should clearly target the Pellarex.Common helpers. Defaults, fiscal-year lookup, lot and serial-number ranges and report parameters must behave exactly as they do now.

In this file, Read sets up the entity in a fixed order. It loads the warehouse parameters and takes Entity.Deposito from DepositoDefault. It sets DataRegistrazione to UserContext.Current.DataApplicazione and then looks up the Esercizio for that date. ReadFromTemplate recomputes the Esercizio from the template's own date. The parameter builder passes @ConsideraDateValidita from AbilitaGestioneDateValidita. It resolves the from/to lot or serial-number ids into codes through GetAnagraficaLotto or GetAnagraficaMatricola, then passes those codes to UtilityGestionale.CodiciDaA. GetHeaderSelection repeats the same lookups to print the bounds. Every one of these calls uses the bare name AlbeTorCommon.

The need is about name resolution, not logic. The helpers these classes mean live in Pellarex.Common. The bare name only works as long as exactly one visible AlbeTorCommon exists. My inference is that another type with that name is now reachable from this namespace, or is about to be, through a using directive or a sibling namespace. That makes the reference ambiguous or points it at the wrong class. I should confirm which competing type causes this before assuming anything more.

I could add a using alias at the top of each affected file, or rename the other class. Renaming reaches beyond these report classes and may touch code I don't own. An alias works, but it hides the choice in the header, and a later edit to the usings can quietly undo it. Writing Pellarex.Common.AlbeTorCommon at each call site makes the target obvious where it is used. It also matches how this file already writes EstroAF.DataParameter and EstroAF.DataType in full. So I qualify every call in place and change nothing else.

Behaviour must stay identical. The same methods get the same arguments in the same order. The Esercizio lookup stays after the date assignment in Read, and stays after base.ReadFromTemplate in the template path. The lot and serial branches still fork on Entity.TipoDettaglio == TipoDettaglio.Lotti. The parameter builder and GetHeaderSelection still resolve the same ids, so the printed bounds keep matching the filtered ones. I don't touch the null-handling of the lookups or the CodiciDaA arguments (50, true). Whatever those do today, they keep doing.

The same qualification is needed in the sibling Magazzino classes that use these helpers. That covers the expiring-serials report, the class that reads the current and previous Esercizio and MagazzinoDefault, and the ones that use DepositoDefault and AbilitaGestioneAttributiDettagli. It also covers any other file that still writes the bare name. After the edit I should search the project for unqualified AlbeTorCommon uses. Any I miss would break the build, or, worse, bind silently to the other type.

The first check is that the project compiles with no ambiguity errors. Beyond that, a test should confirm the behaviour is unchanged. After Read, Deposito should equal the company DepositoDefault, and the Esercizio should match DataRegistrazione. After loading a template with a different date, the Esercizio should follow that date. @ConsideraDateValidita should carry the company flag. For both lot and serial detail types, the @DettaglioDa/@DettaglioA codes should match the values printed in the header selection.